When a new offshore oil project's water injection driver is switched to Electric + VFD, the injection system's total weight should include the VFD controllers along with the pumps and other equipment. This needs a test that guards it, because a total that silently leaves out the controllers understates the topsides weight used in later estimates.

The only change I am making is a new test. It builds the default topsides with DefaultTopsides(true, out _) and takes the water injection sub-component as an IQTechnicalEngine. It then locks the "DriverType" property, forces it to ElectricVFD, and recalculates the component from that property through IRecalculable, which is how a user's edit would be handled. Whether the production code already does this properly still needs checking. In particular, I need to know whether VFDControllerWeight is recalculated when the driver changes and whether TotalWeight picks it up. If the test fails, the fix belongs in TopsideWaterInjection, not here.

The test should pin down two things. First, VFDControllerWeight is greater than zero after the switch. Second, TotalWeight, in tonnes, equals the sum of seven weights to six decimal places: fine filter, vacuum deaerator, pump driver, pump, sulphate removal, sulphate removal filter, and VFD controller. Comparing against that explicit sum, rather than only checking that the total changed, catches both a missing term and a total computed before the controllers are recalculated. I lock the driver first so the recalculation does not override the user's choice.